Training a program that adds no ability, such as "outside", breaks the ability-up window. The gain text assumes at least one non-zero add, so with none the window fails. Time may then stay stopped. The window should just show an empty gain line. Confirming it should let the game clock run again.

At present AbilityUpUI builds ability_add_text by appending a block, ending in "\n\n", for each ability with a non-zero add. It then cuts the last two characters with Substring(0, Length - 2). The old comment admits the flaw: if nothing was added, the text is shorter than two characters. Substring then gets a negative length and throws. An "outside" program adds nothing, so it takes exactly this path, in both the "very_good" and the "good" branches. I am replacing the cut with TrimEnd() in both places. It drops the trailing newlines and leaves an empty string alone. A length guard would also work, but TrimEnd is shorter and cannot go wrong the same way.

The test extends the existing training flow. It trains the outside option and asserts that the gain text is exactly "". It confirms the window, closes the train view, and checks that Globals.self.date moves forward after a second. It also checks that EngineHost.LastException stays null.